The level goal window doesn't compile against the current game model. It still checks the selected levels mode against an old game-mode constant and compares task slots to an old task enum member. Both need to use the shared levels-mode and task definitions the other game screens now use, so the goal header and task list show correctly again.

OnEnable decides between the classic and bonus level headers by comparing Player.I.SelectedLevelsMode with GameConsts.GameMode.Normal. The task loop then skips empty slots by comparing TaskManager's taskType entries with TaskType.None. The levels mode is now typed by LevelsModeEnum, with classicLevels and bonusLevels. TaskManager's taskType is now an int array holding TaskType codes, and the empty code is TaskType.NONE. So the old comparisons no longer match the types, and the equivalents have to be spelled with the new names.

I'm making the same substitution the other panels get: the check becomes LevelsModeEnum.classicLevels, and the slot check becomes a cast of TaskType.NONE to int. That keeps the "classic versus bonus" branch and the "skip empty slots" meaning unchanged. GameConsts.TaskToString now receives an int code, so I still need to confirm it accepts one. A test should cover a classic and a bonus level and confirm the window titles each correctly. It should also confirm that only non-NONE task slots get text, with their amounts shown.